Four rendering jobs (thumbnail creation, the intermediate DeviceN image for deep zoom, the tile rendering and its DeviceN tile variant) each hard-code a long base qualifier string for the command-line renderer right where the command line is built. The strings are easy to get subtly wrong and hard to review or compare against each other. I want these base qualifier sets kept together and named, so each job's renderer setup is easy to find and adjust. The command lines the tool actually runs must not change.

Each job currently builds an Auto_cmdline from an inline literal and then adds more. The thumbnail job starts from "/MOREPSFLAGS=517/STRICT=(VALUE=0)/PARSE_MM_RES=12/DCSCONVERT/MULTI1BIT/ZOOM=6/INPIC/NOK100/ORIENTATION=0/TRF_I=(CUB)/NOTIFFALPHA/COL_SCALE=EURO", then calls set_jpeg_rgb_output, adds the 480×480 pixel qualifier and sets the parse page. The DeviceN intermediate starts from a /PSPARSE string with ZOOM=6 and an ICC clause. The two tile jobs start from ZOOM=1 strings, one of which adds /PSPARSE, MOREPSFLAGS=2048 and MULTI1BIT. These base sets are configuration more than logic, yet they sit deep in method bodies where nobody compares them.

I plan to give each base set a named constant on Auto_cmdline and have the four call sites use it. A tempting alternative is to split out the shared pieces, such as STRICT=(VALUE=0), NOK100 and the ICC=(OUT=original,RI_OUT=AUTO,EMBEDDED=ALWAYSNO) clause, and build each string from them. I am not doing that. The strings differ in order as well as content, and I cannot be sure the renderer ignores qualifier order. Rebuilding them from parts would risk changing the command line, and this change should alter only where the text lives. One whole constant per job keeps each command line exactly as it is.

The main edge case is exact text. Every character, including the parentheses, commas and qualifier order, has to match the current literal. Otherwise a thumbnail or tile could quietly render with different orientation, colour scaling or ICC handling. The constants must exist on Auto_cmdline with exactly these values; I still need to check where that class is defined and whether it already has any of them. Because they stay compile-time constants, the constructor call behaves just as it does with a literal. The calls that follow, such as set_resolution, set_parse_page, set_input_output and add_qualifier, stay unchanged.

A test should build each of the four command lines before and after with the same inputs (page number, resolution, file names, spot colour qualifier) and confirm the final qualifier text is the same. It should also check the thumbnail line still contains the "/PIX_X=480/PIX_Y=480" qualifier and the chosen page.